Saving, running and re-moding requests and cards in the app's main view model still go through an older workspace-service layer and older field names (Text, Term, Court). They no longer match the current request and card models or the Soltedex sync flow. A request saved in a Soltedex workspace should belong to that workspace, keep its edit as pending, and be sent to Soltedex right away. A run should go through the same priced, confirmed path everywhere. Changing a card's monitoring mode should leave the card visible and selected. Without this, server workspaces and local state can drift apart.

Today the save-request path hands the observation to `_workspaceService.SaveRequestAsync` with a queued flag. After an add, it finds the new row by id, or failing that by `ObservationRow.EditableText(observation.Text)` plus `Term` and `Court`. Running a request goes through `_workspaceService.StartObservationCheckAsync` or `RunRequestAsync`. The monitoring-mode command calls `UpdateCardMonitoringAsync` and then resets `ChangeFilter` and `HourlyOnly`. The sign-in body lives inline in the public `SignInAsync`. All of these lean on a service and on filter and field names that the reshaped row types no longer use. `ObservationRow` now builds its text from `Title` or `Input`. The observation carries `CourtName`, and the case list has a case filter index rather than change and hourly filters.

I want the view model to own the save directly. A new request, one that is not `updating`, takes the current workspace `Scope`. Any edit outside `MonitoringWorkspace.LocalScope` gets a fresh `PendingOperationId` and a `PendingBodyJson` built from `ToWire()`, so the pending body is exactly what would be sent. Then I call `Repository.SaveAsync` under the scope with kind "observation" and reload. Because the reload rebuilds the rows, the fallback lookup has to use `Title`, `Input` and `CourtName`, and its comment should say "input" rather than "term".

Pushing comes after the existing check that warns about editing a request whose check is still running. When that warning fires, nothing is pushed. Otherwise, for a non-local scope, `SoltedexSync.PushAsync` runs inside a try with a finally that reloads with `CancellationToken.None`. That way a failed push still leaves the UI showing the saved local state and its pending marker, and the error still reaches `ExecuteAsync`. The `_soltedex!` dereference assumes that a non-local scope implies a connected client. I think that holds, but it still needs a look.

For running, I route the save-then-run path, `RunServerForSelectedAsync`, and the manual start through one `RunManualAsync`. That stops three call sites from drifting. It probably ends up in the priced flow, which quotes the request, asks `ConfirmServerRun`, and refuses when the plan cannot be paid. That is better than calling the sync client's start method at each site. The old "Запрос выполнен." notice goes away at that call site, since the shared path reports its own outcome. `SignInAsync` becomes a thin wrapper that calls a token-taking overload through `ExecuteAsync`, so the reset-and-connect logic can be reused. The monitoring-mode command calls `SetCaseModeAsync`, sets `CaseFilterIndex = 1` so the case stays visible, and reselects the stage from `Stages` by card id and scope. The per-case `Cards` list is no longer the stage source. The `DesignSystem` and `UiPalette` usings are unused, so they can go.

There are some edge cases. An update keeps its existing scope, and only adds are rescoped. Local-scope saves never get a pending id. If saving changes the id, the display, input and court fallback still selects the row. The `queued` flag is still computed from an existing pending copy, but it no longer feeds the save call. I still need to confirm it drives only the notice and the final `else if (!queued)` branch.

Tests should check several things. A new request in a Soltedex scope is stored with the workspace scope, a non-null pending id and a pending body equal to its wire JSON. A local-scope save has neither. A push failure still reloads and surfaces the error. An edit made during a running check is saved but not pushed. Every run entry point reaches the confirmation handler. A mode change resets the case filter index to 1 and reselects the matching stage.